CPU players on the ground often fail to find a nearby free floor cell, so they stall or pick bad targets. When their path is blocked they check the neighbouring cell along the X and Z axes, and when choosing a random spot they scan a column of cells. Both checks look for the wrong cell kind, so a plain walkable floor cell is never accepted. CPUs should recognise an ordinary floor cell as a valid place to step or aim for, just as the shared walkability rules in the AI utilities do. Local CPU battles should then play out sensibly.

In SearchGround, several places ask AI_Utility.SetSearchType what sits on a grid cell, always with AstarManager.ESTATE.eNORMAL. One pair of checks tests the cell at (t_X, t_nZ) and then the cell at (t_nX, t_Z) and, on a hit, sets nX and nZ. Another pair, commented as X-axis and Z-axis moves, writes the chosen cell into m_cParam.m_vTargetPos. A loop from z = 0 up to m_cSelf.m_cAddress.y walks the CPU's own column and hands the first match to SetRandomParam. Every one of these tests accepts a cell only when the reported kind equals Astar.ESAERCH_OBJECT.eNONE.

That comparison is the fault. In the first pair, eSearch starts out as eNONE before SetSearchType runs, so eNONE looks like the "nothing determined" value and not the kind reported for an empty floor cell. The shared walkability switch in AI_Utility treats the plain-tile kind as passable, along with shop and item cells, for eNORMAL and the other states. As part of this work that kind is being renamed from eNOT_OBJECT to eTILE. SearchGround never tests for that kind, so its fallbacks probably never fire on real floor. Or they fire only when SetSearchType leaves eNONE alone, and I need to check when that happens. Either way the CPU ends up without a neighbouring step or a random target it should have found.

The fix is to compare against the plain-tile kind, eTILE, at all of these sites so they match what AI_Utility counts as floor. I could instead route these checks through the AI_Utility walkability switch. That would also accept shop and item cells, and these fallbacks seem meant to pick an empty floor cell to stand on or aim at. Widening them would change behaviour beyond the bug, so I keep the strict comparison and only change the value it compares against. With the rename going through at the same time, every other reference to the old eNOT_OBJECT name has to move to eTILE too. That covers the enum declaration, the AI_Utility switch, and anything else in the project that uses it, or the build fails.

One edge case: in the first pair, eSearch is reused across the two SetSearchType calls. If SetSearchType ever returns without assigning, for example for a coordinate outside the board, the value from the earlier call would carry over. The second check could then accept a cell it never really inspected. Before, a leftover eNONE could cause the same trouble. Now a leftover eTILE could, so I need to look at how SetSearchType handles out-of-range addresses. The column loop starts at z = 0 and stops before the CPU's own row, so it can find nothing. In that case it falls through to whatever follows, which stays as it is.

These sites are in separate methods that share the same pattern, so I'll search the file for any other eNONE comparison after a SetSearchType call that means "free floor" and change it the same way. The AI_Utility switch cases for eNORMAL, eINVINCIBLE, eIGNORE_NORMAL_TILE, eMETEOR_CUBE_IGNORE_TILE, eIGNORE_GIMMICK_PANEL and eIGNORE_CHARACTER_CUBE keep the same logic and only pick up the new name.

A test should start an all-CPU local battle through the existing AITests helper, StartCpuBattle, with the CPU blocked on one axis. It should then check that the fallback picks the adjacent floor cell and that m_cParam.m_vTargetPos is set to it. A second case should put the CPU in a column with an empty cell and check that SetRandomParam gets that cell's coordinates, not none at all.